The device registration page's view model is a bare shell. It exposes no device tree and no selected unit, and it has no loading state. It also gives the registration popups nowhere to track their IP install requests and replies, or whether a registration was discarded. The page and its popups need this state so they can show devices, show a busy indicator until a reply arrives, and skip applying discarded registrations.

Today DeviceRegistrationViewModel derives from ConfigViewModel and holds only its static singleton instance and the Instance accessor. The page has nothing to bind a device tree or a selection to. The popups have no shared place to count the IP install forms they send against the responses that come back. Other pages being built alongside, such as the media server camera tree and the backup assignment view, keep this kind of state on their view models. I follow the same pattern here: an ObservableCollection of EnhancedTreeViewItem for Devices, a SelectedUnit of type UnitModel, and an IsDoLoading flag. The two properties raise change notifications so bindings update.

The popups need to write the counters and the discard flag directly, so I expose isDiscard, m_IPInstallFormCnt and m_IPInstallResCnt as plain public fields. They keep the names the popups probably already use. OnResponse(Message) just clears IsDoLoading, because any reply ends the wait. A test should confirm that setting IsDoLoading and SelectedUnit raises PropertyChanged with the matching names, and that OnResponse turns loading off. Whoever routes messages into OnResponse still needs a look.